The rounding-kind enumeration has built up several names for what is the same behaviour, and callers pick among them inconsistently. In the breeding-preference target and alert calculations, every rounding call and its comments use the `UpValue` spelling, while other modules use different aliases. This makes it hard to tell whether two calls really round the same way. We want one clear name per rounding behaviour, used everywhere, including in these calculations. Every computed target, alert and rate must keep exactly the same values as today.

In this file, each target and alert calculation ends in a call to Math.Round with RoundKind.UpValue. The whole-number targets multiply a per-litter rate by the batch farrowing number, round with zero decimals and cast to int. These include weaned piglets, live-born, total born from live plus still, and two further results from a `res` value. The percentage rates and several alert values round to one decimal. The batches-per-year figure divides 52 by the batch period and rounds to two decimals. Two comments also mention RoundKind.UpValue by name: the one on the weaned target and the one on the one-decimal rate.

The problem is naming, not arithmetic. The rounding enumeration carries redundant aliases, and the code around this file is being moved onto one name per behaviour. Elsewhere, calls written with AwayFromZero, Arithmetic, Standard, ToHalf, Round1 and MathRound now use Near, and Down becomes ToInferior. For this file, the canonical name for the behaviour UpValue expressed is RoundKind.Up. I want every call here to use that name, and the comments to match, so the text does not point at a name that no longer exists.

I could keep UpValue as an alias of Up and leave this file alone, but that is the situation we are trying to leave behind. Readers would still see two spellings and wonder whether they differ, and new code would keep copying the old one. A plain, mechanical rename with no change to any argument, decimals count or cast is the smallest change that gets there. I will leave the null guards and the surrounding logic exactly as they are.

The one real risk is meaning. Before I switch, I need to confirm in the rounding helper that Up rounds exactly as UpValue did, at midpoints and on plain fractions alike. The file does not tell me whether UpValue is a ceiling or a round-half-up. The distinction matters for a value like 52 divided by 3, which the comment gives as 17.333…. One reading gives 17.34 and the other 17.33. Several of the worked examples in the comments come out exact, so they do not settle the question. The guards do not change: null inputs and zero denominators still return null before any rounding, and the batch-period zero guard still prevents the DivideByZeroException. The int casts still receive values that are already whole.

Apart from this file, any remaining use of UpValue in the project has to move to Up if the old member goes away. The compiler will find those. I should also look for the name in string-based or reflection-based lookups, since the compiler will not catch those. The other aliases being collapsed in parallel are separate edits, but they share the same check that the new name keeps the old behaviour.

Tests should pin concrete outputs rather than the enum name. Each whole-number target needs a case with a fractional product, so the rounding direction is visible. The one-decimal rates need inputs that sit just above a tenth and inputs exactly on a midpoint. The batches-per-year figure should be tested with a period of 3, plus a period of 0 or null to confirm it returns null. The loss-rate helpers need the documented cases, such as 12.0 live with 10.8 weaned giving 10.0 and 13.0 total with 10.8 weaned, and a zero denominator returning null. If these give the same values before and after the rename, the change is behaviour-neutral.